The style sheet editor code is cluttered with redundant upcasts (to TGraphic, TCustomForm, TControl) on members the objects already expose, and it compares ModalResult against a bare 1. It should read cleanly and name the intended OK result, with behaviour unchanged.

VerifyBitmap casts ABitmap to TGraphic just to read Width and Height, and the editing routine casts the form to TCustomForm for ShowModal and ModalResult and to TControl for Free. Those members are inherited, so the casts add noise without changing which members are called. The result check compares ModalResult to the literal 1, and only a comment says that means mrOk. I'll call the members directly and compare against Borland.Vcl.Units.Controls.mrOk so the meaning is in the code rather than in a comment.

The one thing to verify is that the form type doesn't hide ShowModal, ModalResult or Free with its own members. Dropping the casts would then bind to a different member. If none are hidden, behaviour stays the same. Also, mrOk has to equal 1, as the comment says. A test should pin that a zero-width or zero-height bitmap still fails VerifyBitmap, and that only an OK close calls UpdateStyles on AStyleSheet.